Unique typed collections accept a batch added in one call even when that batch contains the same element twice. Each item is only compared with the list's current contents. A unique list then ends up holding duplicates. A batch with internal duplicates should be rejected and leave the list unchanged.

When `_data.IsUnique` is set, the range-add path loops over the first `count` entries and calls `CheckUnique` on each. That only compares the element with what the list already holds, and the comment says so. Two equal elements inside the same batch both pass, and both get copied in. The check loop already runs before any copying, so a throw from inside it keeps the list untouched. I keep that property. I add a check for each element `array[i]`: I use `Array.IndexOf(array, array[i], 0, i)` to search the earlier positions of the batch, and if it finds a match I throw a `NotSupportedException` saying unique collections cannot contain duplicate elements.

This is quadratic in `count`. Building a hash set would be faster, but it would need an equality comparer that agrees with `CheckUnique`, and batches here are probably small. Searching only indices below `i` also keeps the check inside the first `count` slots. The sibling typed collections need the same fix. Some of them iterate the whole array with `foreach`, so they should switch to `count`. Tests should add a batch containing a repeated element and expect the exception, then check that Count is unchanged. A batch of distinct items should still succeed, and a duplicate placed past `count` should be ignored.